The certificate tests store and read a client certificate under a private test record name. Nothing in them checks that the authentication settings can actually find that certificate. They should use the same record name the settings read from, and they should confirm that the settings' Certificate resolves to the stored certificate. Otherwise a mismatch between the stored record and what the settings read would go unnoticed.

Today CertificateTests uses the name "Tests:Certificate" for its credential record. The tests round-trip the certificate through CredentialManager.GetCertificate and TryGetCertificate. That proves the storage works, but it never touches AlmAuthenticationSettings. The settings read the certificate record under their own name, so the two paths could drift apart with no test noticing. I'll point Name at ConfigurationHelper.ALM_AUTH_CERTIFICATE, the constant the settings use, and add a using for the ALMAuthSettings namespace.

I won't add a second record or a separate test. Sharing the name lets the existing test assert that new AlmAuthenticationSettings().Certificate.Thumbprint matches the stored certificate's thumbprint. That pins the lookup end to end. There's a cost: the test now writes to the real record, so the class's Dispose cleanup matters more. SettingsTests also asserts that Certificate is null when nothing is stored. The two classes touching the same record could therefore interfere if they run in parallel. That probably needs a look, for example putting both in one test collection.